The settings tests check too little. The Help menu test points MONO_HELP_VIEWER at "false", so it only proves that Help does not end the program. It never checks that Help opens the compiled help file next to the program. Returning to the start screen from the Syoki menu is also barely checked. That screen should list files made since it was first shown, such as help.mdb, in its single column, not under repeated column headers. These cases need real assertions so that regressions in help or in the start screen's list show up.

Right now the test sets MONO_HELP_VIEWER to "false" and clicks Help, answering the box with OK. A viewer that does nothing gives no evidence. I'll first confirm that POPHelp.chm in AppDir really is a compiled help file by reading its first four bytes, which should be "ITSF". Then I'll write a small shell script into C_PopPath that echoes its first argument into a side file, mark it executable with chmod, and name it in MONO_HELP_VIEWER. The viewer starts asynchronously, so I'll poll for the side file up to 50 times at 100 ms each. Then I'll assert that it holds exactly "POPHelp.chm" and a newline, which is the name Help passes. This is better than mocking the launch call because it exercises the real environment-variable path.

For the start screen, Form1_Open's list refresh calls ListView1.Items.Clear(). That clears the rows but probably leaves the columns that the later With ListView1 block sets up. Each time the list is rebuilt, for example on coming back through Menu_Syoki, a column is probably appended again. I'll make that refresh use ListView1.Clear(). The folder-picking branch calls ListView1.Clear() just before MDB_Disp_Rtn, so that call becomes redundant and can go.

In the Menu_Syoki block I'll assert two things. The list contains help.mdb, which was made after the screen was first shown, so this proves the list is re-read. The ListView has exactly one column. Both checks go inside the existing Try, so Sw_Kidou_Menu is still reset in Finally.